The settings UI class has a few naming problems that make it harder to read and easy to misuse. The button type constant is misspelled with three Ts. The constant for the skip-penalty time setting is named as if it were a hint setting, although its title reads "Time Penalty Skip". The constructor's first parameter has a vague name. The radio-button position arrays use a hard-coded size rather than following the radio count. I want these cleaned up so that names match what they mean. Behaviour must not change, and the other code that uses these names must keep compiling.

In this settings class the button widget type is declared as BUTTTON = 2. Init, the update path and the draw path all compare objType against that name. MainMenu uses it too, when it builds the privacy policy, backup and restore-backup buttons. The time setting with code 9 is called SETTINGS_TIME_SKIP_HINT. Its branch, though, sets the title to "Time Penalty Skip" and reads saver.timePenaltySkip, and it sits right after SETTINGS_TIME_PENALTY_HINT. So the name does not describe the setting. Calling it SETTINGS_TIME_PENALTY_SKIP makes it parallel with the hint penalty and matches the saver field.

I'll rename BUTTTON to BUTTON and change every comparison inside this class. MainMenu's three constructor calls need the same edit, or the build breaks. I'll also search the rest of the project for the old skip-hint name, because callers outside this file could use it. Both renames keep the integer values at 2 and 9. Any persisted data that stores the codes as numbers is therefore unaffected, and dispatch logic keyed on those values still works. I'm renaming instead of adding aliases because two names for one constant would just keep the confusion alive.

The constructor's first parameter is called obj, which sounds like an object rather than a type code. I'll name it type, to match objType. In C# that is a valid identifier, and any caller passing named arguments would need a check, though the MainMenu calls probably pass arguments by position. In the radio setup, numRadios is set to 4 and radioStrings is already sized by it. radioX and radioY, however, are allocated with a literal 4. Sizing them by numRadios gives the same length today and keeps the three arrays in step if the count ever changes. I'm leaving the radio layout alone.

A test should confirm that nothing observable moves. BUTTON must still equal 2 and SETTINGS_TIME_PENALTY_SKIP must still equal 9. A settings object built with that code should still get the title "Time Penalty Skip" and take its input string from saver.timePenaltySkip. The button objects MainMenu creates should still pick up their tab styles and react to clicks. The radio arrays should have length numRadios.